Two board operations don't do what they claim. The random-fill action doesn't change the board: cells get cleared and shuffled internally, but no live cells ever appear, and the display isn't refreshed afterwards. Loading a pattern from text doesn't copy the pattern's cells onto the board. The board also never shrinks to the pattern's size, and its rows aren't sized to the pattern's width. After either action, the board and its display should match exactly: the requested number of randomly placed live cells, or the loaded pattern with the right dimensions.

In `panel_TOtrue` I walk every cell of `tthis.クcharobj`, set it to false, and record it in `panelDic` under a string key. I then shuffle the keys and mark the first `count` entries true and the rest false, but only inside `panelDic`. Nothing is written back to the array, so the board ends up all dead. The dictionary is keyed by a string, and I'd rather not depend on parsing that key back into indices. So I'm keeping a parallel `panelPos` map from the same key to its `[n, k]` pair. When each key's value is decided in the final loop, I'll write it into the array through that map. That keeps the existing shuffle-over-keys approach intact. The button handler also needs to call `show_textFROMクcharobj(this)` after the fill, so the text view reflects the new board.

In the pattern loader, the row loop runs `while (!(local_クcharobj.Length <= tthis.クcharobj.Length))`. That only ever grows the board, so a smaller pattern leaves stale extra rows. I'll switch it to loop until the lengths are equal, so `Array.Resize` also truncates.

The width loop has a similar problem. It compares `local_クcharobj[n].Length` with `localjusan` rather than the board row's length. That probably means the board row is never brought to `localjusan`, since that value looks like the pattern's widest line. I'll compare `tthis.クcharobj[n].Length` instead. Even with the sizes right, the pattern values were never copied over. After sizing each row, I'll assign every cell from the pattern. Any column past the end of a shorter pattern line counts as dead, which is why the copy checks `k` against that line's length.

Edge cases: rows that the resize creates as null are still built fresh with `localjusan` cells, so the width loop won't run for them. If `クcharobj` is null, the fill loop is skipped and `panelPos` stays empty. I haven't checked how the fill behaves when `count` exceeds the cell count. That logic sits in the unchanged middle of `panel_TOtrue` and still needs a look.

Tests should check three things. First, a random fill with a small count leaves exactly that many live cells on the board. Second, loading a pattern smaller than the current board gives a board with exactly the pattern's row count and width, with cells matching the pattern. Third, the short lines of a ragged pattern are padded with dead cells.